The Add, Modify and Move cases of ConcreteViewChange expose their data only as Item1 to Item4, with matching anonymous constructor parameters. Anyone reading or building a view change has to remember that Item2 is the anchor, Item3 the list of views or moved subjects, and Item4 the keyword, which is easy to get wrong and hard to review. I want each case to carry meaningful names: positioning, anchor, views and keyword for Add; anchor and modification for Modify; positioning, anchor, subjects and keyword for Move. Equality and hashing must behave exactly as before.

Today ConcreteViewChange is a tagged union with three nested sealed classes. Add holds a Positioning, an optional Identifier, a list of four-part tuples (Identifier, Property, optional PageExtensionLayout, ImmutableArray of Position) and a trailing Identifier. Modify holds an Identifier and a Property. Move holds a Positioning, an optional Identifier, a list of Identifiers and a trailing Identifier. Every stored field is named item1 to item4, every public accessor is Item1 to Item4, and the static factories NewAdd, NewModify and NewMove take parameters with the same anonymous names. The types alone do not make the meaning clear: in Add and Move both the second and fourth slots involve Identifier, so the shape gives no protection against mixing up the anchor and the keyword.

The fix is naming, not behaviour. In Add and Move, slot one becomes positioning and slot two becomes anchor, since it is the optional identifier the change is placed relative to. Slot three becomes views for Add and subjects for Move, because one is a list of new view definitions and the other is a list of identifiers being moved. Slot four becomes keyword. In Modify, slot one becomes anchor and slot two becomes modification. Using the same name for the same role across cases means a caller can read anchor without caring which case it holds.

For the backing fields I use an underscore prefix: _positioning, _anchor, _views, _subjects, _keyword and _modification. The public accessors take the plain lowercase names. That frees the plain name for the accessor without a clash, and the constructor assignments stay unambiguous. The constructors and factories take parameters under the same plain names, so named arguments at call sites read naturally. Neighbouring unions such as FilterExpression and AbstractXmlPortNode are getting readable names too. They keep plain field names and PascalCase accessors, though, so the casing here differs from theirs. I note that but leave the names lowercase.

Each CompilationMapping attribute keeps its case and field index, because the index still describes the position of the field. Equals still compares fields in the same order with GenericEqualityWithComparerIntrinsic and short-circuits on the first mismatch. GetHashCode still seeds with the tag (0, 1 or 2) and folds the fields in reverse order with the same constant and shifts. Only the field references change, so hash values for existing data do not move. The default branches in both methods stay as they are.

What else has to change: anything in the project that reads Item1 to Item4 on these three classes, or the lowercase item fields internally, will stop compiling and needs updating to the new names. That probably includes pretty-printing, the page-extension lowering and any pattern matches on view changes, and those still need a look. Callers that pass arguments to NewAdd, NewModify or NewMove by position are unaffected. There is also the CompareTo/IComparable section further down the file, if it exists. If it refers to item fields it has to be renamed the same way, and I need to check it.

A test should build each case through its factory and read every property back by its new name, to confirm nothing is swapped, in particular anchor versus keyword in Add and Move. It should also check that two Add values built from equal parts are equal and have equal hash codes, and that changing only the keyword, or only the anchor, makes them unequal. The same checks apply to Modify and Move.